The layer registration lists Unity's built-in layers (Default, TransparentFX, Ignore Raycast, UI) alongside the project's own, although no script names them. The list should hold only the layers the scripts actually use, so that it reflects real dependencies and is easier to trust when layers change.

Right now RegisterLayers registers layers 0, 1, 2, 4 and 5 under Unity's built-in names, then the project layers from 8 up ("Player", "Enviorment", "Enviorment Chunk" and more). As far as I can tell, the only thing that ties layer 5 to the scripts is Make.UI setting go.layer = 5 by number. I am dropping that assignment in the same cleanup, so "UI" no longer has a user. Default, TransparentFX and Ignore Raycast look unused, but I still need to search for NameToLayer or GetMask calls, and for Make.Layer calls with those strings, before I delete them. I also need to check how EngineHost resolves a name that was never registered.

Water on 4 has to stay, even though it is a built-in name. ItemReturnable checks layer 4 by number for water. I will put that reason in a comment so nobody trims it later. The summary should describe the new scope: layers the scripts name. A test should confirm that every layer name passed to Make.Layer still resolves, and that "Water" maps to 4.